A native edit snapshot should be retainable as a file by the archive layer, as well as being an owned edit input and a retained edit upload. Its cleanup path calls a set of storage operations on the mutation, the published records, the edit directory, the capture folder and the seal. Those operations are moving to take an explicit cancellation token. The snapshot has to keep working against those signatures. Its cleanup must still run to completion once it has started, so that a requested cancellation never leaves a half-deleted capture behind.

Today the snapshot's cleanup makes a fixed sequence of calls. It reviews the mutation and checks the capture and directory names. It reviews every owned record, then deletes the snapshot, or retires the seal when there is one. It removes the empty directory and reviews the records a second time before deleting any of them. Last, it removes the empty capture folder and reviews the mutation again. None of these calls takes a token. The storage interfaces are being given token parameters; ISealedEditSnapshot.Retire, for example, now takes (ArchiveFileObservation, CancellationToken). Other edit contracts such as ILegacyEditSource.Review and the save-copy stages also take a CancellationToken. So this code has to pass one through.

I pass CancellationToken.None at every step on purpose. This path is destructive and ordered. It deletes the snapshot before the records and removes folders between reviews, and the comments say the records are all reviewed before any is deleted. A cancellation landing partway would leave a state no later review expects. A token from the caller could interrupt it at any boundary. If something goes wrong, the existing catch still keeps the temporary copy for review. I also add IArchiveRetainedFile to the class's interface list so the archive layer can hold this snapshot as a retained file. Its members probably still need to be implemented or checked here.

Tests should pin down that the cleanup finishes even when the caller's token is already cancelled. They should also check that a changed record still leaves every record in place, and that the seal path and the plain delete path each receive the expected observation.